The asset downloader fetches its packs from a download address written into the code. Tests and alternate setups cannot point it somewhere else without rebuilding. The download location should come from the application's configuration instead, so each deployment or test run can choose its own source.

Right now the asset check builds its URL by appending zipName to a fixed address string, then downloads with WebClient.DownloadFile into assetPath. The zip that lands there is also what marks the assets as present on later starts. Because the base address is a literal, nothing outside the code can redirect it. A test that wants to check fetching and unpacking would have to reach the real host. I'll read the base from ConfigurationManager.AppSettings["AssetsAddress"], which needs System.Configuration, and keep appending zipName as before. App settings fit better than a constructor parameter or a static field here, since AssetManager.CheckAssets is called with no arguments from the window's Shown handler.

The config value has to end with a separator, because I only concatenate. If the key is missing, the lookup returns null, and the URL then probably becomes just the zip name, which fails to download. The shipped App.config needs the production address, and probably the project needs a System.Configuration reference. The test App.config can point AssetsAddress at a local folder. A test should build BehaviorAssets.zip and RessourceAssets.zip there. It should then check that CheckAssets copies each zip into its addon path and unpacks its contents.